The job tests carry "J" numbers in their method names and in their header comments: J16_…, J23_…, and "jobs J10-J15, J23, J38". These numbers tie the tests to a job list that readers of the test suite do not have. The ordering has also drifted. In the upgrade tests J28 sits after J29, and numbers are skipped. One job, the surge guard, has a J23 test in both the upgrade tests and the power tests. I want the tests named only by the behaviour they check, so the names read on their own and stop implying a numbering that does not hold.

Each test in the upgrade tests file is currently named with a job prefix followed by a behaviour sentence. Examples are J16_BuyingARefitOnTheTerminalChargesCreditsSetsAndSavesTheLevel and J29_BrighterFloodlightsRaiseTheRoofLampsAndSweepAtLevelTwo. The file's opening comment also says these are "J16-J29". The power tests follow the same pattern with J10 through J15, J23 and J38, and their header lists those numbers.

The prefixes add nothing the behaviour part does not already say, and they are not reliable. J28 is defined further down the file than J29. J17 and J18 do not appear among the upgrade tests I am renaming. J11 is shared by two different tests in the power file. J23_SurgeGuardKillsTheMonsterWhoseBlowWouldBreakTheBattery exists in both files under the same name. The range "J16-J29" in the header therefore promises a contiguous sequence that is not there, and anyone trying to find "the J-list" is chasing something outside the test suite.

I could renumber everything into a clean sequence. That would just start a new thing to keep in sync every time a test is added or moved. I could also keep the numbers and fix only the header ranges. That still leaves names that mean something only with an external key. Dropping the prefix outright is the smallest change that makes the names self-describing. The behaviour sentences are already descriptive enough to stand alone, so I keep them exactly and strip only the "Jnn_" part. I also rewrite the header comments so they stop citing job ranges but still describe what the file covers. For the upgrades that is buying or granting levels through the terminal's SHIP UPGRADES page, the controller's purchase path and ShipSystemsApi. For the power file it is ship power and the exterior battery.

I need to watch for collisions after stripping. In the power file, the two J11 tests become HitsThroughTheGameBreakTheBattery and ABlastBehindTheHullDoesNoDamage, which are distinct. The surge guard test ends up as SurgeGuardKillsTheMonsterWhoseBlowWouldBreakTheBattery in both UpgradeTests and PowerTests. Those are different classes, so C# and xUnit accept it, and the fully qualified names still differ. I leave that duplication of coverage alone here, since it is not about naming.

Other places may reference the old names. Test filters in scripts or CI, docs that list job numbers, or comments elsewhere that say "see J13" would all break or go stale. Other files change alongside this one. I still need to search the project for remaining "J" references such as "J17", "J30" and up, or the header of any other job test file, and update them consistently so no prefixed name survives. Theory tests with InlineData, such as the weapon and hits-to-break cases and the drawnByVoice case, keep their parameters unchanged, so only the display names shift.

Nothing about runtime behaviour changes. The test bodies, FreshShip credits, purchase calls and assertions stay identical. What matters is that the suite still compiles and every test is discovered under its new name, with the same count as before. That count check matters most for the Theory methods, because a rename mistake there would silently drop cases. A quick check that no method name in the test project still matches a "J" followed by digits and an underscore pins the outcome down.